The Designer operator's selection-changed handler can end up subscribed twice, because it subscribes in the constructor and again on Attach, while Detach removes only one subscription. Selection changes then get handled more than once. Attaching should leave exactly one subscription, regardless of how often Attach is called.

Right now the constructor adds SelectSet_SelectionChanged to _organizer.SelectSet.SelectionChanged, and Attach adds it again whenever _organizer is not null. The existing comment already admits the problem: an attach without a matching detach leaves the handler on the event twice. Detach takes off one copy and Dispose takes off another, so the count only balances when every call is paired. Any extra Attach makes the handler run several times per selection change.

I could drop the constructor subscription, but Dispose relies on it, and the operator might listen before its first Attach. So I keep that subscription and make Attach idempotent: remove the handler first, then add it. Removing a handler that isn't subscribed is a no-op, so this holds even after an earlier Detach. I'll update the comment to match. A test should call Attach repeatedly, then raise SelectionChanged and check the handler runs once. After Detach it should not run at all.